The ladder editor command sources do not compile cleanly. In this file one using directive names PouDefineImage, which appears to be a type rather than a namespace. Several other imports appear to be unused, or to point at namespaces that may no longer exist. Sibling command files have the same kinds of problems. I want these files to build with no change in behaviour, so that the editor can be compiled and worked on again and real warnings are not buried under import noise.

This file opens with a block of using directives, and some of them look wrong. The import of Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Cache.PouDefineImage treats that name as a namespace. Sibling files treat PouDefineImage, and likewise PrintCtrl, as something the code reaches into for members, which suggests it is a class. C# rejects an ordinary using directive that names a type, so this line alone probably stops the file from compiling. The imports of Domain.Managed.EntityAdapter, View.Dialog.Common.Memento and Controller.Managed.Global seem to be unused here, and some of those namespaces may be gone entirely. I still need to confirm that against the rest of the file.

For PouDefineImage I am choosing a using static directive over two alternatives. One is to delete the import and qualify every reference. The other is to add an alias. The using static form keeps the existing unqualified references to its nested types and static members working as they are, and it matches how the neighbouring command files are being fixed. I will drop the three stale imports rather than try to revive whatever they once pointed to, because nothing in the body should depend on them.

The main risk is name collisions. A static import pulls PouDefineImage's member names into scope, and those could clash with names from Cache, Model or the grid namespaces that are also imported. I need to check that every reference still binds to the same symbol. The other files still need their own fixes: the PrintCtrl static imports, the missing IMoveTabCommand interface, and a stale m_ladderProcessor field. The test is a clean build of the project with no new ambiguity errors, followed by a quick check that cell commands using the cached POU images behave as before.